Several test classes each carry their own small copy of the logic that slices a player run's output into the parts printed by each "show" command. MenuTests and RoundTests each have a private helper, PowerupTests has another, and BootTests, SceneryTests and CatchTests split the string inline on "Scene: ". All of these copies must agree on the same marker and on what index 0 means, and nothing enforces that today. The splitting rule should live in one place that every test uses, with identical behaviour, so that a future change to the output format means one edit rather than six.

Every copy of the rule does the same thing: it calls output.Split("Scene: ") and indexes into the result. Index 0 holds whatever came before the first show, and index n holds the output from the n-th show up to the next one. MenuTests documents this in a summary on its private Show method. RoundTests has an identical private Show and uses it through its own Sprites helper. PowerupTests wraps the split in a private Shows that returns the whole array. BootTests, SceneryTests and CatchTests call Split directly. Six places depend on the literal "Scene: " and on the index-0 convention.

The fix is to have one owner. PlayerRun is the shared static class most tests already go through to run the player, and it already holds shared output helpers such as Count. Slicing the same output belongs with it. I'll add a public Shows(output) that returns the array, and a public Show(output, n) that returns Shows(output)[n]. Show is defined in terms of Shows so the marker appears exactly once. The doc comment from MenuTests moves onto Shows and gets sharper: index 0 is what came before the first show, and real shows start at index 1. That off-by-one is the thing readers most need reminding of.

I considered two other options. One was keeping only Show(output, n). That fails because several tests index from the end, using shows[n - 4] or shows.Length - 1, or enumerate with Skip(1) as SceneryTests does, and those need the whole array. The other was keeping only Shows. That would turn the many Show(output, 1) calls in MenuTests and RoundTests into Shows(output)[1], adding noise for no gain. Offering both covers both patterns. Changing the indexing to be zero-based would silently break every existing index, so I keep the current convention exactly.

The remaining work is mechanical. I'll delete the private Show in MenuTests and RoundTests and call PlayerRun.Show instead, including inside RoundTests.Sprites. I'll delete PowerupTests' private Shows and call PlayerRun.Shows; those tests use Driver.Run, but the output format is the same, so the shared helper applies. Where BootTests, SceneryTests and CatchTests split inline, they switch to PlayerRun.Shows. I'll still search the project for any other Split("Scene: ") before calling this done.

The edge cases are unchanged. Asking for an index past the number of shows still throws IndexOutOfRangeException, which surfaces as a test failure, the same as now. If a scene's text ever contained "Scene: " it would mis-split, but that is equally true today and stays out of scope.

No new test is needed. The behaviour is byte-for-byte the old expression, so the existing suites are the check. Every assertion in MenuTests, RoundTests, CatchTests, BootTests, SceneryTests and PowerupTests should pass exactly as before. Any test that now fails would point to a call site I mis-converted, such as a swapped index or a lost Skip(1).